Several spots in the Epson FP90III fiscal printer driver are hard to read and risky to maintain. The void/refund handling uses generic or unclear local names for the split void code and the original document date. The discount-type parsing has an out variable whose name says nothing. The command string for printing an operator text line is built in a confusing way that hides its literal parts. I'd like these cleaned up so reviewers can follow the refund, void and text-printing paths easily. The bytes sent to the printer must stay exactly the same.

The printer-text method builds its frame with an interpolated string where the command code is written as an interpolated string literal, "1064", and the fixed digit is an interpolated integer literal, 1. The result is "1064", the operator code, "1", then the formatted line. It works, but it reads like three variables and a reader has to stop and check what {1} means. It looks like a positional format placeholder, but inside an interpolated string it is just the number one. I want to write the constant parts directly in the literal. Formatting the integer 1 gives "1" under any culture, so the frame sent through MyConnection.SendFrame is unchanged.

In the void/refund branch, the void code is split on '#' into a local called array. It gets its value in one of three ways: a placeholder default built from fixed digits and today's date, the transaction's RT_VOID_CODE custom field, or the incoming voidCode. After that it is indexed as [0] closing number, [1] bill number, [2] a type or serial marker and [3] a date. A separate local called cc holds the parsed original document date. Both names say nothing about their contents, and cc is especially opaque. I'll rename them to voidCodeParts and documentDate. This is a plain rename, not a restructuring. I'm deliberately leaving the duplicated date-parsing expression and the repeated SendDirectIOCommand/SendFrame string building as they are. Pulling those into a helper would be a reasonable next step. Doing it together with the renames would make it much harder to confirm that the frames stay byte-for-byte the same.

The same two names appear again in the subsidy/docVdRef block, declared in a separate scope. They need the same renames. That block rebuilds voidCode from voidCodeParts[2] and [3], then uses documentDate in the "Void Plus" frame. Renaming the two blocks differently would bring back the confusion I'm trying to remove. Because each declaration sits in its own block, reusing the same new names in both places is fine. I still need to check that no enclosing scope already declares voidCodeParts or documentDate, since a clash there would fail to compile.

In GetTCPOSDiscountType, the int.TryParse out variable is named down, which is unclear. It holds the parsed numeric-value of the applied-on attribute, so appliedOn fits. If parsing fails, the method still falls back to DbDiscount.ApplicationType.Total.

On edge cases, every indexing and parsing path keeps its current behavior. If the date part is longer than 8 characters, it is still read as yyyyMMddHHmmss by substring. Otherwise it is still parsed exactly as ddMMyyyy. When the delete type is RefundOrUnreversableZTransaction and both leading parts are zero, they are still overwritten from the additional transaction. The "POS"/"VR"/"ND" prefix check and the deleteSerialNumber fallback keep the same logic. Nothing about index bounds changes, so any existing weakness with short void codes stays as it was. Fixing that is out of scope here.

Tests should lock down the exact strings sent to the printer. First, the 1064 text frame for a known operator code and line should be "1064" + operator + "1" + the formatted line. Second, the REFUND frame under 1078 should be checked for a POS-prefixed code and for a serial-number fallback. Third, the VOID frame should be checked with an 8-character date and with a 14-character date. Finally, GetTCPOSDiscountType should return the parsed type when the attribute is present and Total when it is missing or not numeric.